The alarm threshold modes in the model still use placeholder names such as MaxOfAllKinds and MaxOfTwoKinds. These do not match the real alarm behaviours: hysteresis between or outside two levels, and closed above, below, between or outside. The model should offer the real modes so that callers can configure alarms correctly and the serialized threshold count stays right.

Today NumberOfActiveThresholds switches on AlarmThresholdMode. It returns 4 for MaxOfAllKinds and 2 for the other three placeholder modes, and it throws InvalidOperationException for anything else. The byte-building property calls it first, and its comment says it throws for any mode outside the four listed. These placeholders do not describe what the device actually does. The enum is being redefined with six real modes. The two hysteresis modes need two levels, each with its own upper and lower bound, so they need four thresholds. The four closed modes need two.

I will group the cases with or patterns so that each threshold count appears once. That keeps the mapping readable and avoids six near-duplicate arms. I keep the throwing default so that a cast integer outside the enum still fails loudly rather than producing a malformed byte array, and I update the comment to match. The enum definition and any UI or parsing code that still refers to the old names need updating too. A test should check that each of the six modes gives the expected count, 4 or 2, and that an undefined enum value throws InvalidOperationException.